Two tests each build their own thread to hold a named mutex so they can mimic another run: the bind-op uninstall test and the run-mutex command-mode test. The same goes for the production code, where TryTakeRunMutex and the bind-op acquire each repeat the wait-or-abandoned logic. Each copy should exist once so the tests and the locking stay in step.

Right now RunWhileBindOpHeld in the uninstall tests starts a thread. That thread takes the Global bind-op mutex, signals through one ManualResetEventSlim and waits on a second, and the test releases it and joins in a finally block. CommandModeTests does the same thing for Program.RunMutexName. Mono keeps named mutexes inside one process, so a thread is how a test stands in for the other process. I'll move that dance into a disposable MutexHeldElsewhere. Its constructor blocks until the mutex is held, and Dispose signals the release, joins the thread and disposes the event. Each test then wraps only the call under test in a using. In CommandModeTests that means the mutex is released before the registry assertion. The finally keeps only CleanRtStash.

On the production side, TryAcquireBindOpMutex and TryTakeRunMutex share the same wait, the same AbandonedMutexException takeover and the same dispose-on-failure. I'll pull that into TryAcquireNamedMutex on DriverManager. The warning about the bind-op timeout stays in the bind-op wrapper so the run mutex doesn't log it. The tests should still pin the exit code AlreadyRunning and that nothing is touched while the mutex is held elsewhere.